When no printer is installed, choosing to print a receipt crashes the app with an unhandled exception. Printing already has a catch branch that reports a print error. We want the no-printer case to reach that same error report so the app keeps working.

Today the print routine builds a PrintDocument and sets its margins. Before entering the try block, it walks prnDoc.PrinterSettings.PaperSizes to find a paper named "自定义". With no printer installed, that enumeration probably throws, just as Print does. The loop sits outside the try, so the exception escapes the catch that is meant to report print failures. The same pattern appears in a print routine in the UI project, and it needs the same fix.

I'm moving the paper-size loop inside the existing try, just before prnDoc.Print(). Then both failure points go through one existing error path. I could check for installed printers up front instead, but that would add a second, different error message. The loop's behaviour when a printer exists stays the same. A test should simulate having no printer, for example by setting CUPS_SERVER to a path that does not exist. It should then check that printing a receipt shows the print-error branch and that the account and card data are still saved.